On the add-splice form, the "Row:"/"Column:" labels (and the Chinese "行数:"/"列数:" variants) are cut off when the text renders taller than the labels allow. The reduce button also misbehaves. It decides whether to drop a group, and which one, from the saved splice list instead of from the groups actually on the form, and it deletes from that list directly. Adding and removing groups before pressing Generate can then save the wrong walls. I want labels that show in full, and Generate to save exactly the groups left on the form.

The row and column labels are created with a height of 12 in both the English and Chinese layouts. That is too short whenever the font renders taller, so the text gets clipped. I'll double the height to 24 in both layouts and keep the widths and positions as they are. That removes the clipping without moving anything else in the group box.

The larger problem is btn_reduce_Click. It reads BaseData.smList.Count(), only acts while that count is above 1, and removes the last list entry before decrementing SplitCount. The groups on the form are gb1..gbSplitCount, so after a few add and reduce clicks the list count and SplitCount can drift apart. Reduce may then refuse to remove a visible group, or drop a list entry for a group still on screen. Generate rebuilds BaseData.smList from the groups anyway. So the cleaner fix is to make SplitCount the only thing reduce looks at and stop touching smList there. The guard becomes "more than one group left", and the doc comment should say this. I still need to check that the code after the decrement removes gb(SplitCount+1) by name, and that Generate really rebuilds the list from scratch rather than appending to it.

The edge case is a single remaining group, which must go to the existing else branch untouched. A test should open the add dialog from the menu, click add and then reduce, fill in two walls, and confirm through the OK prompt. It should then check that the saved XML holds exactly those two walls in order, and that the rebuilt grids on the main form match their row and column counts.